The device-list and device-share admin endpoints in the Crystal queue service check administrator rights with only a session id. Other admin calls in the service say which products the check covers. These two calls should be checked the same way, against all products, so admin authorization stays consistent.

In the Crystal queue code, both `DevicesList` and `DeviceShare` call `this.Crystal.CheckSecurityIsAdmin(sessionId)` with only the session id. `DevicesList` keeps the returned token for logging and later use. `DeviceShare` calls it only to confirm admin rights before it looks up the device. Elsewhere, the filter endpoints are moving to the two-argument form, and one queue-listing path already calls `CheckSecurityIsAdmin(sessionId, CrystalProducts.All)`. I want every admin gate to state its product scope, probably with a view to narrowing it later, and passing `CrystalProducts.All` makes that scope explicit.

I keep the calls themselves and do not add a separate wrapper, because the two-argument overload already exists and other call sites use it. Whether the single-argument overload should be removed or kept, and whether it currently covers all products anyway, still needs a look. Other callers across the project need the same update. A test should confirm that a valid admin session still reaches `DevicesList` and `DeviceShare`, and that a non-admin session is still rejected.